The local that holds the external converter process in the file-conversion code is named `ovrcivprocess`, which tells a reader nothing about what it is. It should be renamed to say plainly that it is the converter process. Behaviour should not change.

Right now the code starts the converter with `Process.Start(startProps)` and stores it in `ovrcivprocess`. It waits up to 10000 ms, kills the process and deletes the temp file on timeout, then calls `Close()` before reading the temp file. The name `ovrcivprocess` is unclear and makes this timeout logic harder to follow. I'm renaming it to `converterProcess`, which matches the existing comment about "a converter still running" and the TimeoutException message. This fits the other renames I'm doing, like `pratyaay`/`bhed`, `countProportionEx1` and `is1`/`iss`.

It's a pure rename of a local, so every use within the method has to change together: the `WaitForExit`, `Kill` and `Close` calls. Nothing outside the method can refer to it. Control flow, the 10-second limit and the temp-file handling all stay the same. A build is enough to check it. Any existing conversion or timeout tests should pass unchanged.